In the race menu, opening a race that needs more racers after one that needs fewer leaves some racer slots hidden. The menu also starts with tier 1 and race 1 as if already chosen, and a race stays marked as current after its info panel closes. Slots should match each race, and nothing should count as selected when no race is open.

In the loop that fills RacerButtonSlots, a slot is switched off when i >= _amountOfPlayerChooks, but nothing switches it back on. Once a small race hides the extra slots, a bigger race opened later in the same session still shows too few. The fix is to set each slot's active state from i < _amountOfPlayerChooks on every refresh. Adding a separate re-enable branch would work too, but setting the state straight from the condition keeps all slots correct in one line.

CurrentRace starts at 1, which looks like a real race, and it keeps its value after the method that hides InfoPanel runs. I start it at -1 and reset it to -1 when the panel closes, so "no race selected" is clear. CurrentTier starts at 0 instead of 1, probably because tiers count from zero. Code that reads CurrentRace still needs a check that it handles -1. A test should open a small race and then a larger one and check that all needed slots are visible. It should also check that CurrentRace is -1 after the panel closes.